Monsters set to move straight down go the wrong way. The horizontal speed gets flipped while the vertical speed stays positive, so they probably drift upward instead of descending. Down-moving monsters should travel straight down to their movement limit, and a play test should pin this behaviour.

In MonsterMoveBase's setup, both speeds are first made positive with Mathf.Abs. Then one condition negates moveSpeed for the leftward directions, and a second negates moveSpeedY for the downward ones. MoveDirection.down sits in the first group, next to left, leftDown and leftUp, and is missing from the second. So a down monster ends up with a negative horizontal speed and a positive vertical one, which is the opposite of what its name promises. The fix is to move down out of the leftward condition and into the one that flips moveSpeedY. I won't special-case it anywhere else, because these two condition groups already decide every direction's sign. I still need to check how the movement code uses moveSpeed for down; if it is ignored, moving the flag is enough either way.

For the test, I'll add a down monster to MonstersMoveTheirWayAndStopAtTheLimit. After "wait 3" it should sit at (5, -1.6, 0). The monsters probably spawn around (5, 1.4, 0), so that is three units straight down with x unchanged. This catches both the wrong vertical sign and any stray horizontal drift.